The alternate SQL query from fktGetAlternateSqlQuery breaks whenever the selected columns include one named "view". That name is reserved, so the unbracketed SELECT fails. The query must handle this column correctly and leave every other column name unbracketed, as it is now.

At present fktGetAlternateSqlQuery builds lstSelCols and joins them straight into "Select tblUplLiFeldr." + names, with no brackets at all. That is the whole point of this variant compared with fktGetSqlQuery. But tblUplLiFeldr.view in a SELECT list trips over the reserved keyword, and the statement will not parse. Bracketing every column would just turn it into fktGetSqlQuery again and lose the reason the alternate exists. So I only wrap the single reserved name, mapping each element in the join so that "view" becomes "[view]".

The match is exact and case-sensitive. A column stored as "View" would not be caught, and I should check how lstSelCols gets filled to see whether that can happen. The Select call needs System.Linq in scope. The doc comment has to say that only "view" is bracketed. A test should show that "view" comes out as tblUplLiFeldr.[view] and that other columns stay unbracketed.